A drawing view cannot currently compute its edge extents from its own projected geometry; it can only recompute or scale extents it already has. After a projection, it needs to measure the projected edges, keep the unscaled result and return the scaled, sheet-placed extents, so that callers can size and place views correctly.

This class already has updateEdgeExtents to force a recalculation, and scaleEdgeExtents, which scales tempEdgeExtents and places them on the sheet. Nothing here builds the raw view-space extents from getProjectedEdges(). After a design projection fills the edge set, probably through the new doDesignProjection, something has to turn those edges into extents. I plan to add a virtual calculateEdgeExtents. It walks each ProjectedEdge, then each ProjectedSegment from getSegments(), and unions every segment's getFigure().getExtents() into a running ExtentUV that starts at EMPTY_UV. It stores the unscaled result in tempEdgeExtents and returns scaleEdgeExtents(). That way scaling and placement stay in one place and are not written twice.

There are two edge cases. An edge can return null from getSegments(), and a segment can have a null figure. I skip both. With no edges at all, the result stays EMPTY_UV before scaling. A test should project a small body, confirm that tempEdgeExtents equals the union of the segment figures, and check that an edge with null segments adds nothing.